The Timeline class exposes its cameras, its items and its rewind operation under unreadable names (DEYHm5vHg, pJO4PXaUk, EmpgyStackAndAdd). Callers in the showroom can't tell what they're touching. These members should carry names that say what they are, so the scene setup and render code read plainly.

Timeline already has clear names for Timers, Progress, MaxProgress and AnimationTime. The camera collection, the item collection and the method that clears the played timers and sets Progress back to 0 do not. EmpgyStackAndAdd doesn't add anything, so its name misleads. I'll rename them to Cameras, Items and Rewind. The property bodies and the method body stay exactly as they are, so behaviour doesn't change. Renaming is better than wrapping the old members in new ones, because keeping both names leaves the confusion in place.

This is a public API break, so every caller must move in the same change. The scene setup that adds the camera's PositionItem and TargetItem, the board collection's Add, the CurrentCamera getter and the render loop's end-of-playback branch all need updating. Nearby unclear names on the same paths can go in the same change: the scene accessor becomes GetTimeline, GetScene becomes GetTimer, and the collection's BoardsPlane becomes Timeline. I should still search for any other uses. A test should confirm that Rewind empties Timers and resets Progress to 0, and that the project still builds.